In this date and time-range control, switching IsReadOnly off does not bring back the date editor or the time-range buttons. Once they have been disabled they stay disabled until some other refresh happens to run, so users cannot pick a date after editing is allowed again. Separately, choosing a date in the calendar drop-down throws when the combo holds no date at that moment. Both should work: read-only toggling should restore these controls, and date selection should not crash.

Today updateReadOnly sets each control's Enabled to "not read-only AND currently enabled". For dtDate and tlpTimeRange that means setting read-only once disables them for good, and clearing it leaves them off. The time editors (dtTimeStart, dtTimeEnd, cboTimeStart, cboTimeEnd) can legitimately be disabled for other reasons, and per the existing comment their enabling is restored through updateTimeDisplay or initializeDropDowns. So they must keep the AND form, or turning read-only off would wrongly enable them. The date editor and range buttons appear to depend only on read-only, so I set them directly to !_readOnly. I should confirm nothing else disables dtDate or tlpTimeRange for its own reasons, because this would override that state. I also reword the comment so it still matches what each group does.

In the calendar combo's before-drop-down-action handler, the SelectDate branch casts dtDate.Value to DateTime before calling OnDateSelected. When the value is null or not a DateTime, that cast throws. I guard it with an "is DateTime" check. When no date is present, subscribers are not asked and the selection proceeds uncancelled, which matches the existing behaviour when there are no subscribers. Tests should pin down three things. First, toggling IsReadOnly true then false re-enables dtDate and tlpTimeRange. Second, a time editor that was disabled stays disabled after that toggle. Third, SelectDate with an empty combo neither throws nor cancels.